The dictionary that collects user data entries before each update request is named as if it holds five entries, but batches are sent at ten. The misleading name invites mistakes when reading or changing the batching logic, so it should describe a batch generically.

In the update loop over gameSave.dataToUpdate, each entry's name and its value from userInfo.UserData are added to a dictionary called dataOfFive. When its Count reaches 10, or when the last index is reached, the dictionary becomes the Data of an UpdateUserDataRequest. waitingAnswers is incremented and decremented in the callback, and the dictionary is cleared. The name is out of step with the threshold, probably left over from an earlier batch size. I am renaming it to dataBatch rather than something like dataOfTen, so the name does not go stale again if the threshold changes. I am leaving the literal 10, the redundant i >= 0 guard and the loop structure as they are.

The variable is local to this method, so only its declaration and the four uses inside the loop change. Behaviour stays the same. Separately, the same dictionary instance is handed to the request and then cleared and refilled. That deserves its own look, but it is outside this rename. A test should still show two things: full batches of ten entries are sent, and a final partial batch goes out at the last index.